The interop wrappers for the nameplate controller, NorlelioBehaviour, ManorDeadRealmTrigger and the rank controller still refer to Bolt types under the ZaltaRia.Bolt namespace. The Bolt networking types they derive from and pass around (EntityEventListener, IPlayerState, BoltEntity) are expected under Photon.Bolt. Every such reference should point at the Photon.Bolt types so the wrappers line up with the Bolt types the project uses.

Right now NorlelioNameplateController derives from ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IPlayerState>, and its OnReviveEvent takes two ZaltaRia.Bolt.BoltEntity arguments. The same namespace appears all through the NorlelioBehaviour partials, ManorDeadRealmTrigger and NorlelioRankController. The Bolt types are meant to live under Photon.Bolt, so the fix is to retarget the namespace and leave the behaviour alone. In this file that means the base class and the two parameter types of OnReviveEvent. The marshalling body stays the same. It still calls Il2CppObjectBaseToPtrNotNull on this, and it still uses Il2CppObjectBaseToPtr on the arguments, so a null player or reviver still goes through as a zero pointer.

Adding a using alias or a shim namespace is an option, but I'd rather write the fully qualified Photon.Bolt names. That matches how these wrappers are already written and leaves no second name for the same type. Every partial of NorlelioBehaviour that declares a base class has to declare the same one, otherwise the partials conflict, so all of them change together. Generic arguments need changing too, such as the BoltPlayer<IPlayerState> list in ManorDeadRealmTrigger and the BoltEntity backing field. The files I'm not touching still need a search for any leftover ZaltaRia.Bolt reference. A build of the whole project is the main check, because any leftover reference or partial mismatch fails to compile.